The property-rule validator still depends on the old schedule material API. It looks up material names in quoted expressions, finds material-movement variables, and describes the location type of an unsupported holder in the old ways. It should follow the current material-class and material-movement model, so that validation messages and undefined-material checks stay correct.

Today the validator resolves a quoted material name in a rule expression through Schedule.GetMaterial. It reads the material-movement variable names from MaterialMovementPropertyDefinitionVariableNames, and it fills the UNSUPPORTED_PROPERTY_HOLDER message with holder.ProductionLocationType. The schedule model is moving to material classes and a keyed MaterialMovements collection, and a sibling validator now derives eventual materials through MaterialMovementHelper. So this validator should use GetMaterialClass for the undefined-material check and MaterialMovements.Keys for the movement variables. The message should use the flags from GetFlagsForLocationTypes, applied to a one-element array holding the holder, so the location-type text is built the same way as elsewhere.

A null from GetMaterialClass must still set undefinedMaterial. The quoted-string length guard of at least 2 stays. Whether MaterialMovements.Keys holds the same names as the old variable-name list probably needs a look. Tests should cover a rule that names an unknown material class, a rule that targets a material-movement variable, and the wording of the unsupported-holder message.